When a Kontur order form is showing an EDI order, adding replenishment items puts them into the form's regular Order and then switches the view to that order. The EDI order on screen gets no items and vanishes from view. Replenishment lines should go into the EDI order being shown, and that order should stay displayed.

Right now SetData(EdiOrderDocument) hands the order to the view and keeps no reference to it. AddItems therefore always appends the StoreReplenishmentItem entries to Order.Items and calls view.SetObject(Order). On a form showing an EDI order, that replaces what the user was looking at with the plain order, and the EDI document never gets the new lines.

I'll keep the EDI order in a field that SetData sets. When it is set, AddItems converts each replenishment item into a DocumentItem, carrying over only Product and Amount, appends them to the EDI order's Items, and re-sets the view to the EDI order. This needs System.Linq for Select. When no EDI order has been set, the existing Order path runs as before.

One thing to check is whether DocumentItem needs more than Product and Amount. Tests should confirm that items land in the EDI order when one is shown, that the view keeps that order, and that Order stays untouched.